In the store, the special offers tab always shows the "no offers" screen, even when the player has offers they could buy. Players should see the available offers listed. They should be able to open one and buy it with coins or jade, and receive its contents, such as a character or cards. Today this part of the store is unusable.

Today the Job17 test checks that tapping m_SpecialOfferButton leads to m_NoOffersScreen with no m_SpecialOfferItemPrefab(Clone) rows. That is the broken behaviour. The offers tab never gets purchasable offers, so the empty state is all a player can see. I want the test to describe the working flow instead, and the store logic elsewhere has to fill the list. The details of that still need a look. With 200 coins the tab should show two offers. Opening the first should show "Monk Bundle" in m_SpecialOfferTitle and "400" in m_SpecialOfferPrice.

The test then pins down what buying does. After m_SpecialOfferBuyButton, coins end at 100 and the current character becomes Monk. The bought offer leaves the list, so one row remains. Buying the remaining offer should leave jades at 10 and a total of 6 cards in NinjumpAPI.Player.Cards. That shows the second offer is priced in jade and grants cards. Removing bought offers from the list is the edge case I most want held. I'm renaming the test to say what it now proves.